Every time the Control form is constructed, a weak reference to it goes into a static list that nothing ever reads. The list survives for the life of the process, locks on every construction, and sometimes compacts itself. It only adds overhead and clutter. The form should construct without this bookkeeping, and its behavior should otherwise stay the same.

The constructor of Control hooks Load to Control_Load and then calls __ENCAddToList(this). After that it allocates the five-byte trame buffer and calls InitializeComponent. __ENCAddToList takes a lock on the static __ENCList. When Count equals Capacity, it walks the list, slides the live WeakReferences to the front, removes the dead tail and shrinks Capacity to the live count. Then it adds a new WeakReference. Because Capacity is trimmed to exactly the live count, the next Add grows the list again, so it keeps reallocating. Nothing here reads the list back for any purpose. The names are unclear, and I still need to search the project for any other reference to __ENCList before I delete it.

My plan is to remove the field, the helper and the call. I considered keeping the list and fixing the compaction policy, but that is only worth it if something consumes the list. The rest of the constructor stays in the same order: the Load hookup, the trame allocation and InitializeComponent. A test should construct several Control instances and confirm that Load still fires and that trame is five bytes long.